In the schedule results form, editing a row's date or time to recalculate its delivery date or required date sometimes updates the wrong line. The result can land on another row, be compared against that row's end date, and be flagged or coloured wrongly. The recalculated delivery and required times are also always shown in 12-hour format, even when the system is set to 24-hour time. When anything in the recalculation fails, the error is silently swallowed. Each edit should update only its own row, use the user's time format, and let failures surface.

Both recalculation branches work the same way. One starts from d1 and adds ph to get the delivery date. The other subtracts ph to get the required date. Each then writes the result into the data table and, when Direction is "B", also updates SchDate and SchTime and the model. It then checks EndDate against d1 in the delivery branch and against the new required date in the other to colour the row. Finally it builds a "dd.MM.yy " string from DelDate and DelTime and compares it with OrgDelDaT to decide whether to flag the original. The trouble is that the handler uses two row indices. Direction and the SchDate/SchTime reads that feed model.GetDate go through idx. Every SetValue, the EndDate read, and the DelDate, DelTime and OrgDelDaT reads go through itemEvent.Row instead.

I take idx to be the data table row that matches the edited grid line. It is probably derived from itemEvent.Row, but it is not necessarily equal to it, for example when the grid is sorted or otherwise reordered. I still need to look at how idx is computed to confirm this. When the two differ, the handler reads Direction from one row and writes dates into another. In the "B" case it then reads SchDate back from idx right after writing it to itemEvent.Row, so the model gets the old value. That matches the symptom of results landing on the wrong line. The fix is to use idx for every data table access in both branches. I prefer that over switching everything to itemEvent.Row, because idx is already what drives the model update, and the model has to stay consistent with what the table shows.

The second defect is formatting. SchTime already follows sdname.h24, choosing "HH:mm" or "hh:mmtt". The EndDate parse format is built the same way. DelTime and ReqTime, however, are hardcoded to "hh:mmtt". A 24-hour user therefore sees AM/PM text in those columns. The newDelDate string also carries that AM/PM form into its comparison with OrgDelDaT, which may be stored in the user's format and so always differ. I will use the same h24 conditional for both. The date parts stay "yyyyMMdd".

Third, both catch blocks hold only an empty statement. Any failure vanishes, including the DateTime.ParseExact on EndDate when the text does not match the configured format, or a null from GetValue. The user then sees a half-updated row and no message. I will rethrow with a bare throw so the stack trace is kept. The finally block that calls Freeze(false) stays, so the form still unfreezes on error. What happens to the rethrown exception depends on the surrounding event dispatch, which I still need to check. It probably reports the error to the user, which is better than silent partial updates. The unused err variable can stay for now.

The comment near the EndDate check mentions a catch taking over when parsing fails. With the rethrow, that path now surfaces the error instead of ignoring it. This is intended, but it could expose existing rows whose EndDate text does not parse. I will watch for that when testing. Nothing outside this handler needs to change, as far as I can tell.

Tests should cover these cases. Edit a row in a sorted grid and confirm the target row, and no other, gets the new delivery or required date, and that the model matches it. With 24-hour settings, DelTime and ReqTime show "HH:mm" and the OrgDelDaT flag clears when the values match. With 12-hour settings, the current output is unchanged. An unparseable EndDate raises an error and still leaves the form unfrozen.